A new plain (non-MonoBehaviour) singleton needs to save its values the same way the daily state does, under its storage key's "dictionary" entry, and to start fresh state when a save lacks it. Today that lookup lives only inside the daily state, so reusing it would mean copying it.

Right now the Values getter in DailyAbstractState fetches the dictionary for GetLifecycle() from Storage and looks in it under GetStorageKey(). Then it checks the "dictionary" entry. If that entry is a Dictionary<string, object>, it returns it. Otherwise it puts a fresh one there, calls OnNewGameState, and returns that. The key constant and this logic are private to the class. A plain singleton can't inherit from it, because it derives from SingletonMonobehaviour, so sharing by inheritance isn't an option.

I'll lift the lookup into a small internal static helper. It takes the lifecycle, the storage key and a callback for the new-state case. DailyAbstractState's getter then becomes a single call that passes OnNewGameState, and the new singleton base does the same. The "dictionary" key moves with the helper, so the two can't drift apart. The behaviour must stay exactly the same, including the edge case where the entry exists but isn't a dictionary, which is still replaced and treated as new. A test should check three things: an existing dictionary is returned without the callback firing, a missing or wrong-typed entry triggers the callback exactly once, and the created dictionary is stored.